In the LOD setup, the local holding the per-LOD instantiated materials is called `materialArray`, which only says what type it is. A reader can't tell that these are private copies owned by the LOD object rather than the source renderer's shared materials. Rename it so the meaning is clear, and leave behavior exactly as it is.

Right now the code reads `sharedMaterials` from the source `MeshRenderer` and copies each entry into a new array with `Object.Instantiate<Material>`. It passes that array to `CreateLODObject` in both branches. When `_isDeviceLowMemory` is set, the mesh is the source's shared mesh. Otherwise it is an instantiated copy. The comment above the loop says the materials are always instantiated per LOD object, but the variable name `materialArray` says nothing about that. Sitting next to `sharedMaterials`, it's easy to mix the two up, and these are exactly the arrays where the shared-versus-owned difference matters.

I'll rename it to `lodMaterials`, which fits the existing naming like `lodRoot`. I considered dropping the variable and building the array inline in each call, but that would mean writing the copy loop twice. So this is a rename only. The variable is declared and used entirely inside this block, so no other code has to change. There is no new behavior for a test to check. At most, an existing check that LOD materials are separate instances from `sharedMaterials` should still pass unchanged.